The data-access class for 貸借外貨情報 (DADateZanFCInfo) declares its session, transaction and lock-hint settings with enum values that do not match the vocabulary the rest of the data-access layer is moving to. The class-level session mode is "unspecified", every method asks for a "requires" transaction, and the update-lock select uses an "update" lock hint. Sibling classes are being aligned on one set of values: automatic session handling, required transactions and a for-update lock hint. This class should use the same values, so the layer builds and behaves consistently and stops mixing synonyms for the same intent.

Today DADateZanFCInfo is a ContextBoundObject with `[SessionContext(SessionMode.Unspecified)]` on the class. Every data method uses `[TransactionSupport(TransactionMode.Requires)]`, including the private helpers DeleteCore and SelectCountOfCalculateDateZanFCInfoView. The public Delete overloads, BatchInsert, the view create, drop, select and insert methods, EraseDateZanFCInfo, CalcBalanceBroughtForward, Insert, Select, SelectCount and Update use it too. When `withUpdlock` is set, `Select(beCondition, withUpdlock)` asks `DatabaseFactory.GetLockHintForSqlServer` and `GetLockHintForPostgeSql` for `QueryLockHint.Update`.

The other data-access classes show the same drift in different spellings. DATaxInfo uses `SessionMode.InSession`, DAFootNotes uses `SessionMode.Requires`, and DACashFlowPattern uses `SessionMode.NotControlled`. Their exception verbs use names like `ReadException`, `U`, `C`, `R` or `UpdateVerb`. Those classes are being moved to `SessionMode.FullAuto`, `TransactionMode.Required` and plain verbs such as `Select`, `Update`, `Create` and `Delete`. This class needs the same treatment: `FullAuto` for the session, `Required` on every transaction attribute, and `QueryLockHint.ForUpdate` for both lock-hint calls. Its MethodException verbs (Delete, Select, Insert, Execute, Erase) already match the target names, so I leave those attributes as they are.

I fix the call sites rather than keeping the old names as aliases in the framework. Aliases would leave two spellings for one meaning, which is exactly the mess being cleaned up. They would also hide any class that was never reviewed. Editing the attributes keeps each class stating its intent in the single vocabulary.

The session change is the one I treat as more than a rename. "Unspecified" probably meant "let the framework decide", while `FullAuto` states automatic session handling explicitly. I still need to confirm that the framework's default for an unspecified mode behaved like FullAuto. If it did not, some callers of this class may have relied on managing the session themselves. The transaction change from `Requires` to `Required` looks like a pure spelling change. I apply it to the private methods as well. Interception on a ContextBoundObject probably only applies to calls that come through the proxy, so those attributes may be inert, but leaving them with the old name would be inconsistent and might not build.

For the lock hint, the comment in Select explains the ordering. The SQL Server hint has to come right after FROM and before the where phrase, while the PostgreSQL hint goes at the end, and each helper produces text only for its own database. That ordering and the `withUpdlock` guards stay the same; only the enum value passed changes. I should check that `ForUpdate` makes both helpers return the same text `Update` did. That is probably UPDLOCK on SQL Server and FOR UPDATE on PostgreSQL, with an empty string for the other database. Otherwise the generated SQL could become malformed or silently lose its lock.

A test should pin down the SQL that `Select(condition, true)` builds on each database. On SQL Server the hint should sit right after the table, before WHERE; on PostgreSQL it should come at the end, and neither text should leak into the other. With `withUpdlock` false, no hint should appear. For transactions, a test that fails partway through BatchInsert or Delete inside an outer transaction should show the work rolled back. For sessions, calling a method such as SelectCount without an explicitly opened session should still reach the database. Any other classes still using the old enum names need the same update.